In the Discovery scan that dumps per-player state, the helper that turns a PrefabGUID into a readable name has a one-letter name, `k`. It is used for the unlocked V Bloods, the cloak slots and each buff entry, and it is hard to follow. One call site even carries a comment just to explain what `k` is. Please give it a name that says what it does, so the dump code reads on its own and needs no comment. The log output must stay exactly as it is now.

Scan ends with a local function, `k`, after the try/finally that disposes `ents` and `users`. It returns "-" for an empty GUID, otherwise `lookup.GetName(g)`, and falls back to the numeric `GuidHash` when the lookup has no name. The loop body uses it several times: it is passed as a delegate to `UnlockedVBloods`, it formats the cloak and cosmetic cloak slots from `Equipment`, it adds each `BuffBuffer` entry to `buffs`, and it labels the buff whose curse data is reported. Because the function is declared at the bottom, a reader meets `k` long before its definition. That is why the first call site has a comment pointing to the end of Scan. The problem is readability only.

I'll rename it to `PrefabName`, which says what it returns, and delete the signpost comment because the name makes it unnecessary. I'm keeping the comment at the declaration that explains "-" and the numeric-hash fallback, since it documents the formatting rules. I considered moving the function to the top of the method or making it a private static method on the class. Both would be bigger changes: the function captures `lookup`, so it would need a parameter, and every call would change its shape. A rename in place keeps the closure and the behaviour exactly as they are.

Every use is inside this method, so all of them must change together, including the method-group argument to `UnlockedVBloods`. That parameter is probably a delegate typed by signature, so the rename should not affect it, but it is worth checking that nothing else in the class refers to `k` and that `PrefabName` does not clash with an existing member or type. Nothing changes at runtime. A useful check is that the dump lines, including "-" for empty slots and raw hashes for unknown GUIDs, are the same before and after.